The room tests keep private copies of the same peer-polling helper. This helper asks a peer for a value until it shows the expected one. Several test classes duplicate it, so a fix to the polling would have to be repeated in each copy. Every test should use one shared version instead.

RoomTests has its own static Shown(Peer, string, string). It sends "? " plus the query to the peer, then waits up to one second for a line of "= " plus the expected value. It tries this at most ten times and returns the line, or null if none matches. RoomTests already derives from RoomTest, and the other test classes carry the same body, so I am moving it into RoomTest as a protected static and deleting the local copies. The loop, the ten attempts and the one-second wait stay exactly as they are. A helper class would also work, but the base class is shared already and the callers can keep calling Shown unqualified.

After the move, the RoomTests helper that waits for the player to join still calls Shown on DndNetworkController.dmUserId and finds the inherited version. Every other class that loses its copy needs to derive from RoomTest, directly or through MapTest, or it will no longer compile. No new test is needed, because the existing tests that call Shown cover this.